Two problems need fixing here. First, the helpers that look up processes and read registry values leave process and registry handles open after use, and they should release them. Second, splitting a launch command into path and arguments goes wrong when the command has no ".exe". It returns a short, meaningless prefix as the path, so the launch fails. A command without ".exe" should be treated entirely as the path.

The process-kill loop looks at each process and tries to kill the matching ones, but it never disposes the Process objects. I'll dispose each one once it has been handled. The registry read helper opens a subkey from LocalMachine and never closes it, so I'll wrap it in a using block. A missing key still makes OpenSubKey return null. Using on null skips disposal, and the GetValue call on null still throws into the existing catch. So the empty-string fallback for a missing key or a non-string value stays the same. The other registry helpers probably get matching Close calls as well.

The command splitter takes IndexOf(".exe") on the lowercased command and adds autoAddIdExt, which covers the extension and an optional closing quote. When ".exe" is missing, IndexOf gives -1 and the cut lands at 3 or 4, producing a junk path. I'll check for a negative index first and use the full command length in that case, which leaves args empty. Keeping the single Substring pair avoids a separate code path. Tests should cover the quoted ".exe" example, which still splits into the quoted path and " -x". They should also cover a command with no ".exe", which should give back the whole command as the path with empty args, and a matching is case-insensitive, so an uppercase ".EXE" should still split.